Effect lookups and icon-unlock checks identify things through several unrelated key sets: effect keys, effect IDs, unlock enums, open types. The same button can end up keyed differently in different places. Move everything onto one shared key scheme so effects and unlock checks for a given icon line up.

In _D_MissionAccomplished, SetRewardEffect looks for an existing RectBarBtnEffect on _btnGetReward under (int)EffectKey.Btn_Hooklight_Yellow. It creates one with the same key when none exists. Other dialogs key their effects and unlock checks differently: the equip-make item uses _EffectID.HighLight, the captain home uses EnumIconUnlock, and the equip upgrade uses IconOpenType. Because of that, one icon can't be matched across EffectManager and Cfg.IconOpen. I'm replacing the key here with IconTag.MissionRewardGetButton. It is specific to this button, unlike a colour-named effect key that other buttons could share, which would make FindEffect return the wrong instance.

The lookup and the constructor must use the same tag, or enable will keep stacking new effects instead of reusing the one it found. EffectManager.FindEffect and the RectBarBtnEffect constructor probably need to accept the new tag type, and the other call sites change in parallel. A test should check that calling SetRewardEffect(true) twice leaves one effect, and that calling it with false finds and handles that effect.